Relationship status checks in the Activity code compare RelationshipStatus against the raw number 2. Other code across the project does the same with magic numbers for relationship states, voice-over files, attribute indexes and species IDs. This makes the code hard to read and easy to break if enum values move. Status 2 should be expressed by its meaning, dating, in this file. The vague local list name used for the status post's guests should also say what the list holds. Behaviour must not change.

In Activity, two branches decide romantic consequences during a hosted event. One checks pt.RelationshipStatus == 2. The other checks host_character.RelationshipStatus == 2 and whether the host is committed to someone other than pt. The 2 means "dating", which a reader only learns from comments elsewhere. The RelationshipType enum is already used in other files, with seeking, notSeeking and dating standing for 0, 1 and 2. So I compare against (int)RelationshipType.dating in both branches instead of adding a local constant. That keeps one source of truth. It only preserves behaviour if dating really is 2, which I should confirm in the enum definition.

At the end of the event, a list called peopleseen2 collects Participants' IDs after the host has been removed, and it is passed to AddStatusOrWallPost. I'm renaming it guestIDs so the name says what it holds. The removal's reliance on reference equality stays as it is. This is a pure readability pass. Matching edits in Player, Spacebook, GUIProfile and the info panel swap other raw literals for named enum members the same way. A test should pin down that a dating host with RelationshipWith set to someone other than the participant still hits the "host is in a relationship" branch. It should also check that the status post's guest list still excludes the host.